When checks are combined per payee, a request that fails validation (for example one with no party) is left off the check, yet it is still linked to that check and removed from the queue, so it vanishes without ever being written. The check header and bank account also come from the first request in the group even when that request was skipped. Every linked request also appears to carry the same payment reference rather than its own. Skipped requests should stay queued. Each written request should be linked with its own payment. A payee group where nothing passes should produce no check.

In combined mode the code groups the queued payloads by payee name into lstPayload2 and walks them. For each payload that passes validation it adds an expense line and writes the mapped credit account back onto the payload. Payloads that fail validation are skipped and add no line. After the loop, though, everything ignores that split. The bank account, payee and check header passed to QBAddUpdateCheck all come from lstPayload2.ToList()[0], which may be a skipped request. Once the check comes back, the code walks the whole of lstPayload2, adding each id to idList and to the items to update. So skipped requests are linked and leave the queue even though no line was written for them. The existing comments admit this.

The cause is simple: nothing records which payloads were kept. I will keep a list, lstKept, filled at the point where the expense line is added. Everything after the loop will then use that list: the header comes from lstKept[0], and the link-and-dequeue loop walks lstKept. The check is still built from lstExpenseLines, so lines and linked requests now match. I would rather not filter lstPayload2 again with the same validation rules. That would repeat the rules in two places, and the loop also changes the payload by writing back the credit account, which the header relies on. Recording the survivors as they pass is simpler and cannot drift.

There is a second problem. The same objQBExternalLink instance is added once per request. Its ValuePayment probably belongs to the payload the check was built from, so every request in the group would be linked under one payment. I will build a new MdlValueExternalLink for each kept request. It copies LinkType, EditSequenceKey, ExternalObjectId, ExtProgramId and SyncStatus from the returned link, takes ValuePayment from that request's own CheckRequest.ValuePayment["Id"], and sets ExtProgramType to 1. Whether the returned link already carries that program type still needs a check. Setting it here keeps each copy explicit.

Edge case: a payee group where every request fails validation. Before, lstPayload2[0] still existed, so a check with no lines was sent and the whole group was dequeued. Now, when lstKept is empty, I skip the group before reporting progress or calling QuickBooks, and its requests stay queued. The total already comes only from the kept lines, so it does not change.

Tests should cover three things. First, in a group of three where one request lacks a party, exactly one check is written with two lines and their sum. The header uses a kept request even if the skipped one came first. Only the two kept ids are dequeued, and each has its own ValuePayment. Second, a group where every request fails writes no check and dequeues nothing. Third, a single-request group behaves as before.